The sign-in form's phone-number box accepts only digits and backspace, so users who sign in with an e-mail address cannot type one. Requests also fail badly. After any error the form silently resends the request once, even when the server already received it, so a code can be sent twice. Timeouts show the raw exception text instead of the usual network-error tip. A fast second click on "get verification code" can request a second code, and the countdown can keep the program running after it closes. The same resend problem exists in the related sign-in forms.

Today TxtPhoneNumber_KeyPress lets through only characters from '0' to '9' and backspace (char 8) and swallows every other key. The form can already tell an e-mail address from a phone number by what is entered, so this filter is too strict. I want to allow letters, digits, '@', '.', '_' and '-', and keep swallowing everything else. char.IsLetterOrDigit also accepts non-ASCII letters. I accept that, because the real validation probably happens later in the e-mail and phone checks.

Both catch blocks work the same way. If SignInPublic.IShttp is false, the handler sets the flag and runs itself once more. Only when the flag is already true does it show an error. That retry fires for every exception. A failure after the server answered, such as bad JSON or a null field in the parsed reply, still resends the request, and for a verification code that means a second SMS or e-mail. I want to retry only when the exception is a WebException, where the request itself failed, and show any other error at once. I am keeping the one-shot IShttp retry instead of replacing it with a retry loop, because the rest of the sign-in flow probably relies on that flag. The timeout check also compares ex.Message against "System.Net.WebException: The operation has timed out". A WebException's own Message does not start with its type name, so that text never matches and the raw message is shown. Matching on "The operation has timed out" alone fixes this.

In the verification-code handler, the countdown thread probably sets BtnGetVerificationCode.Tag while it ticks. Until the thread starts, a click already queued behind the current one can still send a request. I want to set Tag to "false" on the UI thread right before starting the thread, so the queued click sends no second code. Whether the handler reads Tag as a guard still needs a look. I also want to make the thread a background thread, so that a 60-second countdown does not keep the process alive after the window closes.

The other sign-in and reset-password forms have the same catch logic, so they get the same WebException condition. While I am there, their WebClient instances should be disposed with using blocks. Tests should check that letters and '@' reach the box while '#' and space are swallowed. A parse error must produce no second request, and a timeout must show _NetStatusError. A double click must request one code, and the app must exit while a countdown is running.